The account lookup control can't be used from two places that expect it under different member names. The phone-deal check needs to switch off the lookup's "All accounts" entry, and the chart panel needs to re-show its texts after a language change. Both should work through the lookup.

This class already exposes members under names other callers expect. For example, AccountsChanged is also available as AccountsChangedEvent for the ladder view, and a similar event alias forwards to SelectedItemsChanged. Two more callers now need the same treatment. The phone-deal check sets a property called axbm to turn off the "All accounts" item, alongside AllowMultySelect. The chart panel calls UpdateTexts to re-localize its controls. The lookup already has UseAllItem and Localize, so the cleanest fix is two thin forwards: axbm gets and sets UseAllItem, and UpdateTexts calls Localize. Renaming the existing members would break UserSelector and whatever else uses them.

The name axbm is unclear. I'll document what it does so later readers aren't lost. A test should check that setting axbm to false clears UseAllItem and that reading it reflects UseAllItem. It should also check that UpdateTexts has the same effect as Localize. The callers probably still need a look to confirm that they resolve these members on this type.